The alarm module's view model no longer compiles against the shared entity and device libraries. It refers to enum members by names those enums probably do not declare, such as the video-in device type, the "disabled" intelligence ability value and the alarm-area input type. It also carries using directives for namespaces it does not need. The module should build again and behave as before: the backup video tree still shows only video-in devices, intelligence-disabled devices still get the extra filter code, and alarm areas are still skipped when searching linkages.

The view model refers to IVSDeviceType.VIDEO_IN, DeviceAblitiesType.DISABLED and AlarmInTypeEnum.ALARM_IN_TYPE_AREA. Sibling alarm files are being moved to other member names of the same enums, such as AlarmInTypeEnum.CU, SHOT_DEVICE, ALARM_INPUT_DEVICE and OUT_ALARM_SUB_DEVICE. So the enum declarations probably use different names, and these references are the cause of the break. The names I switch to are VideoIn, Disabel and ALARM_AREA. Disabel reads oddly, and why it is spelled that way is unclear. It is what I reference here, and renaming the enum member is a separate job that would touch every caller. I also drop the usings for JALLATIX.CU.Common.Service, JALLATIX.CU.Entity.Service and the CommonBusiness Cache and Datadictionary namespaces. Nothing in this file appears to need them, and the other alarm files get the same tidy-up.

I only change the names, not the logic. The intelligence check keeps its null guards on mainDev, DeviceAblities and Intelligent, and it takes the same branch as before when the value equals the disabled member. The linkage search loop still continues past the area type to prevent circular references. PreFilter on IsShadowDev and IsExceptExdomain stay as they are. Adding aliases or constants that keep the old names would hide the mismatch instead of fixing it. The real risk is mapping a reference to the wrong member, so before settling I still need to check each target against the enum declaration and confirm it is semantically the same value.

A test should pin down three things. A device with no abilities, or with intelligence disabled, yields "010202,010201" with the base code. The area input type is excluded from the linkage search. The backup tree's ShowDeviceType is the video-in type. Beyond that, the module building cleanly is the main check.